The Online and Away buttons at the bottom of the client's main window do nothing when clicked, so users cannot tell their contacts whether they are available or away. Clicking either button should send the user's own presence through Jabber, and the chosen button should be marked (red border, the other gray) so the user can see which state they picked.

Right now onlineButton and awayButton are placed in the designer but have no Click handlers, so they are inert. The controller can now send presence through a work item built on CMMController.SetPresence, which maps Available to a Jabber available presence and anything else to away. I'll map Online to ContactOnlineStatus.Available and Away to None; None now means away, matching the presence image at index 2 turning yellow. Both clicks go through one helper that swaps the border colours and queues the work item on CMCFManager's WorkItemQueue with priority 5, one retry and no delay. This keeps the network call off the UI thread rather than calling SetPresence directly from the click.

The border changes immediately, before the send finishes. If Jabber is not connected, SetPresence throws WorkItemException, so the failed handler has to report it; I still need to check that wiUpdatePresence_OnWorkItemComplete and wiUpdatePresence_OnWorkItemFailed exist and marshal to the UI thread if they touch controls. The designer must wire both Click events. A test should check that Online sends an available presence, Away sends away, the borders swap, and a disconnected client ends in the failure path.